The network-parameter struct and a time struct both declare their reserved block as a single byte, yet the native device library expects a full fixed-size reserved area. Their managed layout should match what the library reads and writes, so calls that pass them carry the whole block.

Both reserved fields carry a ByValArray attribute with a SizeConst, 128 in the struct holding picBufSize and playbackBufSize, and 2 in the time struct with minute, second and millisecond. The field type is a plain byte, though, not an array. The marshalled size comes from that type, so the struct is probably shorter than the native one, and the library may read or write past the end of what .NET hands it. The fix is to make both fields byte[] so the attribute's SizeConst really sets the length. The other route would be to drop the attribute and spell out the padding another way, but that is clumsier. The existing attribute already states the intent, and the array type is the idiomatic form.

Any code that builds these structs and fills reserved now has to supply an array. A null array or one of the wrong length may marshal differently, so I still need to look at how callers set it. A test should pin the size of STU_NET_PARAM through Marshal.SizeOf. It should be one type byte padded to 4, then 11 ints, then 128 reserved bytes, giving 4 + 11 * 4 + 128.